The decimal edit box misbehaves in two ways. Reading Value while the text is only "-" (or other text that doesn't parse) throws instead of returning a number. The box also accepts a second comma whenever the caret sits at the start, which leaves text that can't be parsed. Reading Value should never throw, and typing should never produce two commas.

Today the Value getter returns 0 for empty text and otherwise calls decimal.Parse on Text. Partial input is normal while typing: after a lone "-" the text does not parse, and anything reading Value at that moment gets an exception. I'll switch to decimal.TryParse and return the parsed result, which is 0 when parsing fails. That matches the existing "empty reads as 0" rule, so callers see a number rather than a crash.

The key handler for the comma (code 44) currently accepts it when no comma exists or when SelectionStart is 0. The second condition is wrong. With the caret at the start and a comma already further along, a second comma goes in. What that case probably meant is a typed comma overwriting a selection that holds the existing one. So I'll accept it when SelectedText contains a comma, and refuse it otherwise. The comment above the Value getter needs updating to say unparseable text reads as 0, and the comma comment should match the new rule.

Tests should pin down that typing "-" into an empty box gives Value 0 without throwing. They should also cover typing ",5" and leaving the box, which should yield 0.5, and the existing lone-comma completion case should keep passing.